Today, asking for a device's maintenance setting, or for the default setting of a model, fails with a "not implemented" error. The remote client's maintenance screens therefore cannot show the part limits, or what a newly added device of a model starts with. Both requests should return real data, and unknown devices or models should be reported.

Right now GetMaintenanceSetting and GetDefaultMaintenanceSetting sit among the pending stubs and throw NotImplementedException. The remote client is about to call them to build its maintenance info, settings and default-settings replies, so they have to work. The per-device limits are already stored through MaintenanceSettingManager, probably on top of the per-device XML file store. So for a device I check that ProjectorManager knows the id as a DeviceInfoBase, return ErrorNotFoundProjector if it doesn't, and otherwise wrap the stored parts list in a MaintenanceSetting. I'm deliberately not building anything from the device's live parts data. That is the remote client's job when it merges thresholds into MaintenanceInfo.

For the default, a model has no stored values. It starts with the run-time part only, using SetRunTimePartsDefId, and has no threshold. I still build that setting when the model lookup fails, but I return ErrorNotFoundProjector, because the remote wrapper reads setting?.Parts regardless. Then I delete both stubs. The test should pin down three things: a stored threshold of 1000 reads back, a warning clears after a reset, and a random Guid gives ErrorNotFoundProjector.